When a component project is added under a parent project and a GROUP node is selected, the hotspot dialog opens with a controller that belongs to the wrong project directory. It should use the newly created component project's directory, so that the dialog works against the right project.

In this branch, a GROUP node gets its hotspot dialog right away. ShowHotSpotDlg receives a controller from GetProjController, keyed by a project directory and the node's NDIS file path. The directory passed today is prj.ProjectDir. The node, though, belongs to newComponentProject, which has just been created. The lookup therefore probably finds no controller, or one for a different project. The dialog can then show or edit the wrong data. The fix is to key the lookup on newComponentProject.ProjectDir and keep the NDIS path as it is. I leave the other arguments alone: parentPrj.ProjectName for the name and prj as the project. I am only fixing which controller gets found.

Before making the change, I need to check two things. First, that newComponentProject is assigned and not null on this path. Second, that its controller is registered before this call. A test should add a component project under a parent and select a GROUP node. It should then check that the dialog gets the controller tied to the new project's directory and NDIS path, not the one for prj's directory.